The processing view model in the LandeZa.OpticsPro.UI.Processing namespace cannot currently record an item's last processing duration, and it cannot estimate the time left for items being processed or waiting. Its callers need these so the processing UI can show remaining-time estimates. Without them, no estimate can be shown.

This class wraps a `statistics` object and passes calls on to it. `RemoveProcessedItem` simply calls `statistics.RemoveProcessedItem(item)`. Callers that want to record how long an item took, or to ask how much time is left for the items still processing and still waiting, have nothing to call on this wrapper. Probably the statistics type already has `UpdateLastDuration`, `ComputeProcessingItemsRemainingDuration` and `ComputeWaitingRemainingDuration`, or gains them alongside this work. That needs a look. If it is missing, it has to be added too.

I keep the same thin style as the existing methods: each new method forwards to `statistics`, and the two compute methods return its `TimeSpan` unchanged. I don't copy any calculation into the view model, so the estimates stay in one place. The two compute methods take `IEnumerable<IProcessingItem>`, so I add `System.Collections.Generic` to the usings. Empty or null sequences are whatever the statistics code decides. A test should check that each call reaches `statistics` and that its result comes back unchanged.